The documentation comments in AnsattIdentity use the unclear word "pelrimex" where they mean the setup ids. Anyone reading the class summary or the constructor comment can't tell what the term refers to. Replace it with plain wording so the docs describe the identity's roles and setup ids clearly.

AnsattIdentity is documented as the identity of a logged-in employee or user, "with its roles and setup pelrimex". A constructor comment also says it grants both roles and leaves "the setup pelrimex at zero". The constructor sets _brukernavn, _employeeId and _roles to Employee and Manager. Judging by "at zero", the term means the numeric setup identifiers, so "setup ids" is the accurate wording. The word itself is unclear, and it makes the docs hard to follow.

I will change only the comment text and leave all code alone, so behaviour is untouched and no test is needed. The word may also appear elsewhere in the project, such as in other XML docs, parameter names or members. That still needs a search. Renaming any identifiers would be a separate, riskier change, so here I keep to the prose. Keeping the wording consistent across those places is the main thing to check.